When an employee resigns and does not work the rest of the notice period, the rescission does not deduct the days still owed. It should charge those days at the employee's day rate as a pay item for the notice deduction. That item must lower the net pay and the INSS base, and it must appear in the default sample data.

The rescission program has no way to discount notice days the employee still owes when resigning (motive 07). The sample company's event table has no pay item for it. I plan to add event 13 for the notice deduction to the seeded data, with a compiled rule AVISODESC, and mark it for the Rescisao pay sheet. A fixed event code is better than an ad hoc adjustment field. It keeps the amount visible as a calculated item, it flows through totals and INSS like other items, and it is exported as a rubric.

Seeding one more event changes counts in many existing tests. In this DFEvento test the expected codes gain 13 between 12 and 40, while the next code offered stays "51". Other places also move by one: printed lines, eSocial rubrics, the rule list and regras.xml, and the rescission-eligible event ids. The new FPResc test should fix several points. Twenty of the 30 days remain to be computed. The deduction is 1866.67. It shows up in TotalDescontos and in the net. The INSS base drops to only the 13th salary.